In the default branches that load dynamic options for Linkman and Interunit fields, the option manager local is named `dat`, which says nothing about what it holds. Rename it to something descriptive so these branches read clearly. Behaviour must not change.

In both switch default branches, the code builds a DynamicOptionManager, passing CrmBizObjectType.Linkman in one and CrmBizObjectType.Interunit with the template in the other, plus the field name. It then calls GetList() and, if the result is not null, maps the dictionary values into EnumItemInfo entries. The local is called `dat`, which is unclear and reads like a data-access object rather than an option manager. I'll rename it to `optionManager` in both places. That is the name the type already suggests, and it keeps the two branches consistent with each other.

The constructor arguments, the GetList call, the null check and the value-to-ID/Name mapping all stay exactly as they are. Each variable is scoped to its whole enclosing switch block, not just its own switch section, in a separate method block, so the rename can't clash with other locals. Nothing outside these lines refers to the name. No new test is needed. The existing behaviour, where dynamic options produce items whose ID and Name both equal the dictionary value, should still hold, and a build should confirm nothing else referenced `dat`.